This connection helper won't build where the SMO RegisteredServers assembly isn't available, because it always pulls in Microsoft.SqlServer.Management.Smo.RegisteredServers for its registered-server listing. The rest of the connection code should build without that dependency. Registered-server support should stay available for builds that can provide the assembly.

The file always imports Microsoft.SqlServer.Management.Smo.RegisteredServers. It also defines GetRegisteredServers inside the "Registered Server Support" region, which builds a StringCollection of registered servers. Everything else, such as BuildSmoConnection, only needs core SMO and the Common and Sdk.Sfc namespaces. So a build that lacks the RegisteredServers assembly fails just because of this one region. I'll put a compilation symbol, SMO_REGISTERED_SERVERS, around the using directive and around the region body. I'm putting the directives inside the #region markers so the region itself stays, just empty when the symbol is off. I prefer this to deleting the feature or splitting it into a separate file, because builds that still have the assembly keep the method unchanged.

The catch is callers. Any code that calls GetRegisteredServers will break when the symbol is undefined. I still need to look for those call sites and wrap them in the same symbol. I also need to define the symbol in the project configurations that should keep the feature, and drop the assembly reference from the others. The test should be that the project compiles both with and without the symbol. With the symbol on, GetRegisteredServers should behave exactly as it does now.